The sensor-check status is compared against the bare number 2 in many places, and ANT/Flic package names and the app version are also written inline. The meaning of that 2 is unclear to readers, and copies can drift apart. These values should live in one named place.

In ANT_Search.Start, initialisation is skipped when Preferences.Instance.multiplayerSensorStatus equals 2. Nothing there explains that 2 means the sensor has already been checked. The same literal is set in SensorManager.capteurTrouve and in NavigationMenuPrincipal, and it is tested in MenuControl's switch and in majStatusSensor. If one site's value changed and another's didn't, the status logic would quietly break. I'll compare against a named constant on Preferences instead, and update the comment so it names that state rather than the number. I'm keeping it an int constant rather than an enum, because the field is an int and MenuControl switches on it with `case 0` and other literal cases.

Every other site that writes or reads 2 has to switch to the same constant. Since the work is the same kind, I'll also move the ANT/Flic package strings, the version check, and SettingsMenuControl's panel numbers to names. The constant must keep the value 2, so stored state and current behaviour don't change. A test should pin down that Start still skips initialisation when the status equals the constant, and still runs it otherwise.